Several scripts use short, cryptic local and field names, such as `aiP`, `q`, `r`, `aux`, `xx` and `grid`, and the typo `pefabsBegin`. These hide what the values mean and make the steering, rotation and spawning logic hard to follow. Rename them to meaningful names without changing behaviour.

In the FlyingTowardsTarget case of EntityFollowAiTarget, the local `aiP` holds the vector from the entity's current position to the AI point at `aiPointIdx`. The code takes its magnitude and compares it with `distanceTooClose`. If it is not too close, `Quaternion.LookRotation` turns the entity toward that vector. The name reads like a point when the value is really a direction offset. Calling it `toAiPoint` says exactly what it holds, so a reader does not confuse it with the AI point itself.

This is a pure rename. The comparison `mag <= distanceTooClose`, the switch to FlyingAwayTarget, and the cross-product rotation all stay as they are. The same pass covers other scripts. `q` becomes a target rotation, `aux` a fade factor, `grid` a type index, and the `pefabs` arrays get their spelling fixed. Each rename has to cover every use in its scope so the code still compiles. No behavioural test is needed. It is enough that the project builds and the entity still steers and retreats as it did before.